Formatting a small negative length can print a bare minus sign. When the value rounds to zero at the chosen precision, the inches and feet-inches formatters show "-0" or "-0'" instead of a plain zero. The metric formatters also decide whether a value is "0" by comparing the raw feet value with the decimal accuracy, so some values go wrong. Tiny negatives should show as unsigned zero, and each metric check should use its own unit.

In the inches formatter I split the magnitude into `wholeInches` and a `Fraction` from `RealToFraction`, then prepend "-" whenever `signValue == -1`. If the value rounds to nothing at `iDenominatorPrecision`, both parts are zero and the output is a minus sign followed by zero. The feet-inches formatter does the same with `wholeFeet`, `wholeInches` and the fraction. I will only add the sign when at least one of those parts is nonzero, checking `fraction.N`. I prefer this to clamping the input near zero because the test then follows the exact rounding already done. I should still check whether the fraction can round up to a whole unit and carry into `wholeInches` after this point, because that could change which parts are zero.

The three metric formatters return "0" when `dFeet < delta`. Here `delta` comes from `GetAccuracy(iNumDecimals)`, and it is a tolerance in the output unit, while `dFeet` is in feet. So the cutoff is wrong by the conversion factor. I will scale `dFeet` by 304.8 for millimetres, 30.48 for centimetres and 0.3048 for metres before comparing. Negatives still return "0". Tests should pin tiny negatives showing no sign in both imperial formats, a real negative keeping its sign, and values just above and below the accuracy in each metric unit.